The test helper that writes a fake filesystem tree (cpuinfo, BIOS vendor and so on) under a root folder is awkward to read. Its loop variable clashes with the framework's File type and it builds each path twice. I want it tidied with the same files written.

Right now the setup loop iterates the dictionary with a variable called `file`. VB is case-insensitive, so inside the loop `file` shadows the `File` class, which is why the write has to be spelled `System.IO.File.WriteAllText`. `Path` and `Directory` are already used unqualified, so System.IO is probably imported and the long form exists only because of that collision. The loop also calls `Path.Combine(root, file.Key)` twice, once to create the parent directory and once to write.

I'll rename the loop variable to `entry` so `File.WriteAllText` resolves to the class again. I'll also compute the combined path once into a local `target` and use it for both `Directory.CreateDirectory(Path.GetDirectoryName(target))` and the write. I prefer that to keeping the full namespace qualification, which would still leave a misleading variable name in place. Behaviour doesn't change: the same keys are combined with `root`, parent directories are still created first, and the same contents are written. The existing tests that rely on this helper should still pass, and that is the check here.